The mobile app's service classes hard-code the API base address in every method that builds an HttpClient, and the menu view model hard-codes the menu service address the same way. Pointing a build at a different backend, such as a test or staging server, means editing each of these places by hand. The goal is one shared source for these addresses, so that switching environments is a single change and the call sites cannot drift apart.

Today each method in this shopping-list service creates its own HttpClient and sets BaseAddress from the same literal URI before adding the bearer token from _authenticationService. The service posts to "recipes/shopping-list/generate" and "recipes/shopping-list". The other data services and one view model repeat the same pattern, each with its own copy of the literal. The repetition is the whole problem. There is no fault in the requests themselves, only in where the address is kept.

I am reading the base address from Configuration.Settings.ApiUrl, and Configuration.Settings.MenuUrl for the menu service. I am not sharing one HttpClient or adding a base class, because that would change object lifetimes across every service for a change that only concerns the address. Relative paths such as "recipes/shopping-list" resolve correctly only if the configured URL keeps its trailing slash, so the settings value has to end in one. Every other hard-coded copy also needs replacing, or the app will talk to two backends at once. A test should check that a request built by a service resolves against the configured ApiUrl, for example that the shopping-list post ends up at that URL plus "recipes/shopping-list".